The machine tests and the bonus tests each keep a private copy of the same helper. It runs frames until a view opens and returns that view's component. These copies can drift apart, and they make the helper harder to reuse in new tests. There should be one shared version that every test class uses.

Right now MachineTests and BonusTests each define a static WaitFor<T>. The loops are the same: try FindObjectOfType<T>, return the result if it isn't null, otherwise run EngineHost.Run(0.1f), and throw "did not open" after the limit. The only difference is that the MachineTests copy gives the limit a default of 10 seconds and BonusTests does not. GameHost already holds shared test plumbing such as Item lookup and Player, so a public static WaitFor<T> belongs there. I'll keep the 10-second default. A base class would be the other option, but these test classes are plain classes, and GameHost is already the shared static.

After deleting both private copies, the unqualified WaitFor calls in those classes have to resolve to GameHost. That probably needs a using static for GameHost, or calls qualified with the class name, and I still need to check how they reach Item and Player now. The behaviour doesn't change, so the existing machine and bonus tests that wait on views are the check. They should still pass, and a view that never opens should still throw.